Several test classes each repeat the same boilerplate to get a game's ResourceManager validated against a test server: fresh managers, the manager, an end flag, the validation call and ticking until it ends. Each copy passes its own extra validation arguments. Tests should share one setup that mirrors how the lobby validates a game before loading it.

Right now the Electric, Fish and Lua-side tests each build their own ResourceManager. They reset LuaHelper.Managers, call AddResourceManager, hook OnEnd to a local flag, call Validation and assert that TestWorld.TickUntil sees the flag. The copies have drifted: Electric passes 2 as an extra argument to Validation, and the others pass 1048576L and 8. I'll move this into one static on TestWorld that takes a url and a game name and returns the validated manager. That needs TestWorld to import LuaFramework and Xunit, so the assert can stay inside it.

The shared version calls Validation with only url and game, so it relies on that method's default parameters. I still need to check that those defaults work for a local file:// server as well as a served url, since the old calls overrode them in different ways. Each caller keeps its own extra steps, such as AddAudioManager and scene setup. Because the tests already exercise this setup, they should keep passing and show that validation still finishes under TickUntil.